The obstacle spawning code has spelling mistakes in its identifiers. The private spawn method for mobile-using humans walking in the same direction is spelled "Moblie", and nearby names say "Genarate" and "Postive". These typos make the code harder to search and read, so they should be spelled correctly. Behaviour must stay exactly as it is.

In ObstacleGeneratorView, the same-direction dispatch switch sends ObstacleSameDirection.HUMANPLAYMOBILE to a private method named SpawnHumanPlayMoblieSameDirection. The method's own summary reads "human play mobile", so only the identifier is wrong. Because the method is private, its callers are probably only in this class, and the switch case is the one I know of. I'll rename the declaration and that call together to SpawnHumanPlayMobileSameDirection. I'm choosing a rename over adding an alias or wrapper, because an alias would leave the misspelling in place. I should still search the class for any other reference, and for uses by string such as SendMessage or Invoke, since a text-based call would fail quietly.

The same cleanup covers the related files. In ObstacleGenerator, timeNextGenarate and sumPlayMoblie are locals. In CarView, offsetPostive1 and offsetPostive2 are also locals. Renaming any of these cannot change what the code does. There is no new behaviour to test, so a clean compile and an unchanged run of the play-mobile spawn path are enough to check.